The plain test level does not work as a network level on its own. Its win trigger, the one that checks that both campaign enemies are dead, is not synced. The enemies it watches have no network view. Anything that hosts this level with a client today has to patch the scene by hand after it is built, and the network tests do exactly that. The level should come out of the scene builder ready for a network game: the trigger synced under a fixed id, and every enemy able to take part in network sync and RPCs.

At the moment, BuildLevel places a box trigger at z 80 carrying CheckDeadEnemies. Its checkList holds the shooter and the kamikaze, and nothing else is filled in, so shouldSyncOnNetwork keeps its default and networkID is never set. The Enemy<T> helper builds each enemy with an AudioSource, a CharacterController and an Animation, and no NetworkView. The network test that checks trigger and destructable RPCs covers both gaps with a custom Engine.SceneBuilder. After Scenes.Build("Level1"), it finds the trigger, turns syncing on with id 90 and adds a NetworkView to each enemy in checkList. Further down, the same test adds another NetworkView to the kamikaze before it serialises a NetworkEnemySync. The test is doing the scene's job, and any other network scenario would have to repeat it.

The fix belongs in the scene itself. In the AddFilled<CheckDeadEnemies> callback I set checkList as now, and also set shouldSyncOnNetwork to true and networkID to 90. I keep 90 because it is the id the test already expects. The enemies use ids like 2 for the kamikaze, so 90 probably sits clear of them, but I should check the other networkIDs in this scene to be sure nothing else uses it. For the views, I add NetworkView to the Obj call in Enemy<T> rather than to the two campaign enemies only. Every enemy goes through that helper, including the pooled survival enemies, and a NetworkEnemySync on any of them needs the view. Adding it once in the helper is simpler than adding it at each place that creates an enemy.

One edge case is single-player. The trigger now always reports shouldSyncOnNetwork as true. The doc comment says "synced in a network game", which is the intent, but I still need to read CheckDeadEnemies to confirm it only sends an RPC when a network session is active. If it sent one offline, the offline campaign would break. An extra NetworkView on offline enemies should just sit idle, though that also deserves a quick look. I also update both doc comments: BuildLevel's to mention the sync and id 90, and Enemy<T>'s to list NetworkView among the components.

The test has to change with the scene. The custom SceneBuilder block goes, so the test runs against the scene as built. The extra AddComponent(typeof(NetworkView)) on the kamikaze also goes, because the enemy would otherwise end up with two views, which Unity-style engines may reject or handle badly.

The test itself stays as the check. The host and a client join Level1, and the RPCs must still act on the trigger with id 90 and on the destructable with id 2, with no setup done by the test. The kamikaze's NetworkEnemySync must still serialise its x and z using the view that comes from the scene. If either part were missing from the builder, the test would fail. So it now checks the scene itself, not a hand-patched copy.